The Excel export of diagnostic events holds the last data row index in a variable named `iTemp`. The name says nothing about what the value means. Because of this, the border ranges that use it are hard to read and easy to get wrong when someone edits the export. Give this local a name that says it is the last data row. The exported workbook must stay exactly the same.

In the export routine, `iTemp` is set to `m_lstEventEntities.Count + 1`. The comment above it already explains the value: there is one header row and then Count data rows, so with three events the value is row 4. The code then uses this value to build the "A1" to "E" + `iTemp` ranges three times: once for `BorderAround`, once for `Borders.LineStyle` and once for `Borders.Weight`. Nothing else in the visible code reads it. I am renaming it to `iLastRow` so the name says the same thing as the comment. I am doing only the rename and leaving the `+ 1` arithmetic and the surrounding logic alone. This change is about readability, not behavior. The alignment code nearby uses `iRow`, not this value, so I leave it untouched.

There are no edge cases beyond making sure every use of the variable is renamed. A stale reference would fail to compile, so none can slip through. The same clean-up of temporary names is also being done in the topology code. No new test is needed. At most, an export of a known event list should still draw borders down to row Count + 1.